The billing screen's two physician-picker dialogs still use physician-specific member names on ContactFilterBuilder (Permission, SelectedReferingPhysicianIds, Presenter.SetPhysicianIds). Other pickers now use a shared selection surface. These calls should match it so the screen keeps passing the delete mode, preselecting ids and reading the chosen ids back.

Right now the first handler builds ContactFilterBuilder with Permission set to CommentPermissions.Delete and, after the dialog closes, reads SelectedReferingPhysicianIds. The second handler hands the grid's row ids to the dialog through form.Presenter.SetPhysicianIds. Related pickers elsewhere are moving to a shared shape. There, Source carries the mode, as in a form's ResetForm that now checks Source against CommentPermissions.Delete, and a content object exposes SetSelectedIds, while the form exposes SelectedIds. This picker is probably moving the same way, so these calls need to follow it. Keeping the old names behind aliases would leave two ways to do one thing, so I'll call the shared names directly.

Behaviour should stay the same. The empty-selection check with !selectedIds.Any() still ends the flow early, and ToList still takes a snapshot of the selection. The ids taken from _gridView.GetRowIds() are still the preset. Other callers of ContactFilterBuilder still need a look. A test should check three things: delete mode reaches Source, the preset ids show up as selected, and the chosen ids come back through SelectedIds.